When the console's built-in web server gets a request for a path it does not recognise, it never sends a proper answer. The client is probably left waiting or gets an unclear reply. Unknown paths should get a plain 404 Not Found response, so callers fail fast and clearly.

The request handler in the console's HTTP listener builds and sends a page only for the paths it knows. When the admin branch doesn't match, control falls through to `return true` without setting a status or closing `context.Response`. Since the handler reports the request as handled, nothing else probably answers it, and the connection hangs until the client times out. I'll add an else branch that sets the status code to 404 and closes the response. I won't send a body through `SendResponse`, because a bare status is enough and keeps error handling separate from page rendering. Returning true still fits, since the request has now been answered.

In the existing integration test, right after the admin page checks, I'll request the admin URL with "admin/" replaced by "other". The test should pin down that `WebClient` throws a `WebException` and that the `HttpWebResponse` status is `NotFound`, not a timeout or some other failure. The admin assertions must still pass unchanged.